Any logged-in portal user can currently upload or delete bitmap images for any user ID they pass in. A user's bitmaps should be changeable only by that user or by someone holding the user-admin read-write role, so that people cannot alter each other's images.

Right now the upload action passes `imageAssetUserId` and the file straight to `AddUserBitmapFile`. The delete action looks up the user's "Bitmaps" files through `filesService`, picks the one with a matching name and deletes it. Neither action compares `imageAssetUserId` with `ManagementSession.UserId` or checks a role. I want the rule "same user, or has `RoleTypes.UserAdminRW`".

A role attribute on the actions can't express that "or own account" condition, so I'll put an explicit check at the top of each `JsonResultAction` lambda. It will throw `UnauthorizedAccessException` before any file work happens, so a refused call adds or deletes nothing. I still need to look at how `JsonResultAction` turns that exception into a response for the client. Only the read-write admin role counts; a read-only admin editing someone else's bitmaps is refused. An admin editing their own bitmaps passes on the first condition.

Tests should pin down that:
- a user succeeds on their own ID;
- a plain user targeting another ID gets the exception and the file service is never called;
- a `UserAdminRW` holder succeeds on another user's ID.